The level checks in MoveBullet's collision handling wrap each integer literal in pointless parentheses, as in `GlobalGameHandler.LevelNo == (0)`. Other scripts have the same noise, such as the ground tag check and the path index check. This makes simple comparisons harder to read. I want these conditions written plainly, and gameplay, including the damage dealt per level, must stay exactly as it is.

When a bullet hits something, MoveBullet spawns a spark at the contact point. It then looks up GlobalGameHandler.LevelNo and subtracts damage from the EnemyHealthController on the hit collider's parent. Levels 0 and 1 take 20, and levels 2 through 5 take 10. Each branch compares LevelNo against a literal wrapped in its own parentheses. Those parentheses do nothing in C#. They only make the chain look more complicated than it is. PlayerRayController's `(hit.collider.tag == ("Ground"))` and PathShow's `((i > 1))` have the same problem, so I'm removing the redundant grouping in all three places together.

I'm keeping this purely cosmetic. The branches are obviously collapsible into two cases, or a lookup by level, but restructuring them would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The same goes for the repeated GetComponent chain and the unguarded parent access. Those can be handled separately. Because removing the parentheses leaves every operator and operand the same, no semantics change. A test only needs to confirm that each LevelNo from 0 to 5 still deals the same damage, and that any other level still falls through the chain as before.